Posting or editing a news comment fails silently. If the API call reports failure, throws, or the comment text cannot be prepared, nothing tells the user: the comment button stays disabled and the loading spinner keeps running, so the screen looks stuck. The user should instead get a "Something went wrong" alert and be able to try again. Two related faults also need fixing. Opening the comment options menu can crash when no comment is selected. Editing a comment with tags saves wrong tag end positions, so tags are misplaced after an edit, unlike newly added comments.

In both the amend path, which PATCHes to "/commentandtag/{NewsCommentsId}", and the new-comment path, which POSTs to "/commentandtag", the handler does the same work before calling the API. It builds the full comment with getFullCommentWithJson, strips "javascript:", runs EncodeNonAsciiCharacters().ConvertUnicode(), and wraps the result in a CommentPost. All of that happens outside the try block. If any of these steps throws, the exception is not caught by the local handler. Inside the try, a false i_success has no else branch, and the catch (Exception) is empty. So every failure leaves the page as it was mid-post. The button and the aILoader indicator were probably switched into their busy state before this point, and nothing switches them back.

I'll move the comment preparation and the CommentPost construction inside the existing try in both paths, so one catch covers the whole attempt. Then I'll handle failure in both places the same way: an else on the i_success check and a body for the catch. Writing the recovery inline four times would duplicate the same UI reset and alert, so I'll put it in one private helper. It sets btn_Comment.IsEnabled back to true, stops and hides aILoader, and shows a DisplayAlert. The alert uses the translated "Oops" plus "!" as its title and "Something went wrong. Please try again" as its message, both through HelperMethods.GetTranslationText. I considered rethrowing or logging instead, but the user-facing problem is the stuck UI, so restoring the controls and telling the user is what matters here. On failure I leave editComment, l_NewsTags and l_actualTags untouched. The success branches are the ones that clear them, so a retry still has the user's tags and text. DisplayAlert isn't awaited, so the reset happens right away whether or not the dialog is dismissed.

The options menu compares this.DataManager.MultiUser.MultiUserId with clickedNews.MultiUserId. When clickedNews is null, that comparison throws a NullReferenceException. I'll guard it with a null check in the same condition. With a null clickedNews the non-author branch is skipped, so the "View Personal Profile"/"Delete Comment" options aren't built from a missing comment. Whatever runs after that block with a null clickedNews still needs a look to make sure it doesn't dereference it too.

The tag position loop in the edit path sets e_pos to l_tagPos[i].tagText.Length. That is a length, not an end index, and the existing comment there says the add path stores an end index instead. Any tag not at position 0 therefore gets an e_pos that is smaller than, or unrelated to, its s_pos. I'll compute it as pos + tagText.Length - 1, an inclusive end index, and update the comment to say it now matches the add path. I should confirm that the add path really uses the same inclusive convention, so the two agree exactly, and that whatever reads e_pos on the server or in rendering expects an inclusive end.

Edge cases: a one-character tag now gets e_pos equal to s_pos. An exception thrown by getFullCommentWithJson, for example on odd tag data, now shows the alert instead of escaping the handler. A PATCH that returns success with an empty list still takes the success branch as before.

Tests should check four things. A failed or throwing API call in both the new and amend paths re-enables btn_Comment, hides the loader and shows the alert. The tag lists survive a failure. The options menu no longer throws when clickedNews is null. And editing a comment with a tag at a non-zero offset stores e_pos as pos + length - 1, the same value the add path produces for the same text.